Several of the built-in uScript actions (Concatenate, SetBool, Delay, SetString, ConvertIntToString) declare their result parameters as `ref`, even though they only ever write them. Callers therefore have to pre-initialize values they never meant to supply, and the intent of each parameter is unclear. These parameters should be declared as pure outputs. The bank-inside notification graph must keep building and behave exactly as it does now: the pack string, the epic string, the block-check flag and the delayed coin chain should all work as before.

In this graph class, every relay that fires one of these actions passes a backing field by `ref`, and all but the Delay relays then copy that field into the graph's local. `Relay_In_3` and `Relay_In_28` call the Concatenate action's `In` with `ref logic_uScriptAct_Concatenate_Result_*` and then assign the result to `local_PackString_System_String` or `local_14_System_String`. `Relay_True_38` and `Relay_False_38` pass `ref logic_uScriptAct_SetBool_Target_38` and copy it into `local_BlockCheck_System_Boolean`. The SetString and ConvertIntToString relays (149 and 160) do the same with `local_GotEpicString_System_String`. The Delay node 44 passes `ref logic_uScriptAct_Delay_TimeRemaining_44` into `In`, `Stop`, `Remaining` and `DrivenDelay`.

None of these call sites ever reads the field before the call for its own purposes. It is only a landing slot for the action's answer, so `ref` overstates the contract. I am changing the action signatures so these parameters become `out`. C# requires the modifier at each call site to match the declaration exactly, so every one of these call sites has to switch from `ref` to `out`. If I change the actions and not this graph, the graph no longer compiles.

One option is to leave the actions as they are and only tidy the callers. That is not possible, because `out` at a call site is only legal when the parameter is declared `out`. Another option is to add `out` overloads next to the `ref` ones. That would leave two ways to call each action and would make overload resolution depend on the keyword. I would rather have one signature per method and update every caller.

The risk is on the callee side. An `out` parameter is treated as unassigned on entry, so any action that currently reads the incoming value will stop compiling. That includes something like Delay reading `TimeRemaining` in `Stop`, `Remaining` or `DrivenDelay` to carry state between calls. It also includes Concatenate appending to an existing `Result`. Each such action also has to assign the parameter on every return path, including early exits. I still need to check the Delay action in particular. If it keeps its countdown in the caller-supplied value rather than in its own fields, converting it to `out` changes its behaviour, not just its syntax. The local comment in `Relay_In_44` notes that Duration stays 0 and SingleFrame is true, so in this graph the delay should finish within a frame. Even so, the polling in `Relay_DrivenDelay_44` must still return a false result once it is done, and the coin chain through `Relay_In_22` must still fire on a poll only when that poll is still driven and reports `AfterDelay`.

Passing instance fields as `out` is fine, and the copies into the locals right after each call stay as they are. After the call the field is always definitely assigned, so behaviour at these sites should be identical. Other generated graphs that call the same actions probably need the same update, and I have to sweep the whole project for any remaining `ref` at these call sites.

For tests, the minimum is that the project compiles. Beyond that, I want checks that a concatenation of A and B with the separator yields the same pack string as before, and that SetBool's True and False relays set `local_BlockCheck_System_Boolean` accordingly. Converting `local_GotEpic_System_Int32` should still produce the expected string. A Delay of zero duration with SingleFrame set should run the chain from node 22 exactly once, and should not run it again on a later Update poll.